The BigData column definitions do not use one consistent vocabulary for cell types. Some Profit columns use `CellTypeEnum.Int`. Sibling files use `Text`, `Number`, `TypeString`, `TypeDateTime` or `DateTime` for the same kinds of data. `CellTypeEnum` is being consolidated into one set of member names, and every column definition has to use those names so the client builds and each column keeps its intended type. For the tax columns in this Profit part (rate, calculated, withheld, paid, over-withheld, not withheld), integer cells should be declared with the unified integer member. Their other properties should not change.

In this Profit part, each tax column (COL_25_NAL_STAVKA, COL_29_NAL_ISCHISL, COL_30_NAL_UDERZANO, COL_31_NAL_UPLACHENO, COL_32_NAL_IZL_UDERZANO, COL_33_NAL_NE_UDERZANO) builds a `B2BigColProperties` with `Type = CellTypeEnum.Int`. The rest is the same for all six: not read-only, left aligned, and a `CellEditorTypeEnum.String` editor. The related parts show the inconsistency directly. The Ino part uses `Text`, `Number` and `Int`. Another Profit part uses `TypeString` and `TypeDateTime`. The NDS parts use `DateTime`. `CellTypeEnum` is moving to a single set of names: `String`, `Double`, `Integer` and `Date`. Anything still using an old name has to be moved over.

For this file, the work is a direct rename from `Int` to `Integer` on those six columns. I considered keeping `Int` as an alias in the enum, but that would leave two spellings for the same meaning, which is the exact problem being fixed. So every use moves to the new name. I leave `IsReadOnly`, `Alignment` and `EditorTypeEnum` as they are. The editor stays `String` even though the cell type is integer. That mismatch may deserve a look later, but it is outside a naming cleanup. I also need to check the rest of this file for other old members such as `TypeString`, `Text`, `Number` or `DateTime`, because the shown spots are only part of it.

One edge case needs care. If any code maps enum values to behaviour by their numeric value or by the member's string name, for example in serialisation, persisted layouts or a switch in the grid renderer, a rename could change behaviour silently. I still need to look at how `CellTypeEnum` is consumed, and whether saved column settings store the name. If they do, those settings need a migration or a fallback.

Beyond this file, every other column-definition file and every switch over `CellTypeEnum` must be updated in the same change, or the build breaks. A test should confirm that these six columns report `CellTypeEnum.Integer`. It should also confirm that their read-only flag, alignment and editor type are unchanged. Ideally it would also confirm that the grid formats and parses integer values in them as it did before.